Several thermal slips have no test, and one test checks too little. The J028 cash closing slip needs a test. It should list the closing's account movements. When those movements add up to less than the closing's value, it should add an opening entry for the difference, and its total should be the closing's value. The J030 social top-ups closing slip is also untested; it should show the closing's number, workstation and value. The J034 "no change" slip test never checks that the current workstation's name is printed. Without these checks, a wrong total or a missing header would go unnoticed.

Today `NoChangeSlipOwesTheDifference` calls `TestApp.Start()`, builds J034 settings with `Taloes.ParaPdf`, prints a `PrintTroco` from a `CashDroResult`, and checks the message, the operation ID and the amount. It never controls which workstation is current, so it cannot check the workstation line. I create a `Posto` with a name that cannot collide: "TR" plus eight hex characters from a `Guid`. I switch to it with `Sige3AppBase.MudarPosto` just before `Print`, then assert the name appears in `Taloes.Textos(rpt.Draw)`.

Changing the current workstation is global state, and the tests share one process, so I have to put it back. I save `Sige3AppBase.Info.Computer` before the switch and restore it in a `finally`. That way a failing print cannot leave later tests on the wrong workstation. Restoring that one field, rather than calling `MudarPosto` again with the old post, assumes `MudarPosto` mainly sets `Info.Computer`. I still need to confirm it touches nothing else worth restoring. I also drop `TestApp.Start()` from this test: `Taloes.ParaPdf` is called first and the database is only used after it, which suggests the setup is reached through it. The new request-slip test in the documents file also runs without `TestApp.Start()`. I'll check that this holds.

Both closing slips need a `FechoCaixa` tied to a workstation, so I add a small static helper, `NovoFecho(nome, valor)`. It inserts a `Posto` and then a `FechoCaixa` with a fixed date, `refPosto` set to that post, an operator name derived from the name, the given value and `Numero = 12`. It asserts each insert returns a positive id. The helper uses `Sige3AppBase.Database` before any `ParaPdf` call, so the two new tests keep `TestApp.Start()` at the top.

For J028 I build a closing worth 100 with two `PlanoCC` movements of 50 and 30, then print `FechoCaixaTicket` with `fc.ContaCorrente.AsGeneric`. The movements sum to 80, so the slip should add an opening entry of 20, and the total should read 100, not 80. I locate the entry by its label, `MioResources.LancamentoDeAbertura`, rather than a hard-coded Portuguese string; that needs a `using QuabeLor.Strings`. I then expect the next text to be `MioConv.ToStr(20m)`. The same pattern checks "Total" followed by `ToStr(100m)`. Comparing against the converter's output keeps the test independent of locale formatting. I also check that both movement descriptions appear. The case I don't cover is movements that equal or exceed the closing value, where no opening entry should appear. That could be a follow-up.

For J030 I print `CarregamentoSocial.FechoCaixaPrint` with an empty list. The layout probably prints labelled lines, so I match loosely: one text ending in ": 12" for the number and one ending in ": " plus the post name. For the value I use `fc.ValorAsStr`, so the test follows whatever formatting the business object uses.

Each test also asserts `Taloes.EPdf(settings)`, so a silent fallback to a real printer would fail. Alongside this, the shared `Preparar` fills in a ticket width of 72 mm when none is set, as it already does for the header and footers. The slip layouts probably need a non-zero width to draw sensibly.